The test claiming the launcher opens the login screen first does not really check a first start. It checks whatever signed-out state it lands in. It should prove that a fresh start, like one after the app's data was cleared, begins on the login screen. That is what a new user sees.

Right now the test calls App.SignedOut() and takes the first "Screen:" line anywhere in Phone.Lines. That line may come from an earlier boot, or from a sign-out path the helper navigates through. So the assertion does not tie the login screen to a clean launch. It would also keep passing if the app someday showed some other screen first on a fresh install. I want a genuine cold start with no saved data. My plan is to boot, then point QUADARIO_DATA_DIR at a new empty temp folder from Directory.CreateTempSubdirectory, note the current line count, restart the phone, and wait for LoginView.

I only look at lines after that count and after "Process: ended". That way the screen I check belongs to the new process and not the old one. The app probably needs to honour that environment variable. Phone.Restart and App.WaitForPage may also need to exist or be checked, so those still need a look. The variable stays set for the rest of the process, which could affect other tests, so that needs checking too.